GalreToContext is internal today, so host applications, tools and tests outside the runtime assembly cannot ask it about the process's bitness, whether it runs under WOW64, the system processor architecture, or whether it is running unattended. Make this environment information publicly available so callers can adapt their behaviour.

Right now GalreToContext is an internal, non-partial class. It exposes version information such as the cached _galreToVersion and GalreToMajorVersion, but nothing outside the assembly can reach it. Environment facts like bitness sit in SystemUtilities. Callers that need them have to rebuild the logic themselves or can't get at it. I'll make the class public and partial so other parts can be spread across files. I'll add static getters too. Is64BitsProcess and BitnessDescription just forward to SystemUtilities so there is one source of truth. IsWow64 is true for a 64-bit OS running a process that isn't 64-bit. SystemProcessorArchitecture reports Amd64 or X86 based only on OS bitness, so ARM systems get misreported. IsAutomated is true when the session isn't user-interactive or a CI environment variable exists.

Making the type public widens the API surface. Any internal-only members that become visible need a look. Tests should cover IsWow64 and IsAutomated, including setting CI so it reports true. They should also check that Is64BitsProcess matches Environment.Is64BitProcess, assuming SystemUtilities agrees with it, which still needs a look.